Two state machines do not behave as they should. In the menu state machine, a gamepad's Action1 or Action2 counts as pressed on every frame it is held, so one long press skips through several menu states in a row. The keyboard already needs a fresh key-down. A gamepad press should move the menu one step forward or one step back, however long it is held. Separately, the anim state machine should refuse a transition out of its starting state that the state's allowed-transitions mask does not permit, as it already does for later states. The tests should cover both.

On the keyboard path, the menu state machine's input checks use Input.GetKeyDown for Space/Return and Backspace/Escape, so they only fire on a fresh press. On the gamepad path they return ActiveDevice.Action1 and Action2 directly, which reads the held state. A held button therefore makes one transition per frame for as long as it stays down. The fix is to read Action1.WasPressed and Action2.WasPressed, so both paths go one step per press. MenuMain has the same held-button read for selectedKey and needs the same change. The other way, keeping the held read and adding a per-frame cooldown, would not match what the keyboard path already does and would still repeat on a long hold.

The existing menu test would not catch the bug, because Timed was the end of the chain and "1 pad2.Action1" holds the button for only one frame. I will give Timed m_transitionOnInput and m_backTransitionOnInput and add a "Last" state after it, so a held Action1 has somewhere further to go. Then I hold pad2.Action1 for three frames from Menu and assert the machine stops at Timed. I also hold pad2.Action2 for three frames and assert it goes back only to Menu. This replaces the manual SetState("Menu") reset that was there before. The assigned-player part after that stays as it is.

For the anim state machine, the test already checks that B, whose mask allows only State2, refuses to go to A. It never checks the state the machine starts in. That state is probably entered directly, without the mask being applied, so its m_allowedTransitions may be ignored. I will build A separately with m_allowedTransitions set to State1 only. After the first frame I call SetState("C") and assert GetStateName is still "A". The rest of the sequence and the expected listener calls should not change, because the refused transition should fire no delegates. That is worth checking against the calls list.

If the starting state is really set up without its mask, the state machine code needs fixing too. I still need to look at how the initial state is entered.